Several quest scripts call shared helpers such as SetActorValue, TimerService.CreateTimer, StartEncounterWave, InvokeQuest and SetHUDQuestText using named arguments. Those names disagree with one another across files (SetActorValue alone is called with two different sets of names) and probably no longer match the helpers' real parameter names, so the scripts fail to build. The calls should compile against the current signatures and keep passing exactly the same values in the same order.

In EN05_Basic the check-in and arrival timers are created with repeating: true and runOnMainThread: true. The training-stage and completion flags go through SetActorValue with immediateTransmit, gameSecondsLifetime, baseValue, modifiedValue and force. FFStoryTellerQuestBase calls the same SetActorValue with baseValue, damage, temporaryModifier, permanentModifier and damageReaction, which is a different set of names. That mismatch tells me the argument names have drifted away from the declarations, and probably no call site can rely on them. I could rename each argument to match whatever the signatures now use, but those names may move again. Passing the arguments by position removes the dependence on names altogether, so that is what I'm doing.

Positional arguments only keep their meaning if each name was already in its declared slot. I need to confirm that for every converted call, especially the five trailing SetActorValue arguments, where force receives access or 1 and the middle three are zeros. The InvokeQuest and SetHUDQuestText calls keep a few names, such as actor:, aliases:, questIndex: and session:. Non-trailing named arguments are only legal in C# when they sit in their correct positions, so the ordering there needs checking too. Other quest files need the same pass. The main test is that the project builds. Beyond that, a check should pin down that the timers still repeat and run on the main thread, and that SetActorValue still receives true, 0, 0, 0 followed by the force value.